When AutoDistribution is off, setting a contour's Distribution a second time keeps the old levels. The new values are appended to them, so the chart draws contour levels nobody asked for. Assigning Distribution should replace the levels with exactly the values given.

In the Distribution setter, when autoDistributionFlag is false, the code calls _levels.AddRange(value) and then NotifyChanges(). Nothing clears _levels first. Assigning { 3, 5 } and then { 4, 6, 8 } therefore leaves five levels. The fix is to empty _levels before adding the new values. I'll do that by removing from the end until Count reaches zero, because the collection probably exposes RemoveAt, and it is worth checking whether it has a Clear that is cheaper or that raises change events differently. Because NotifyChanges still runs once, after the refill, listeners don't see the list half-built. The auto-distribution branch keeps its existing behaviour.

In the same file there is a separate slip in the reversed barrel color branch. It tests brushZoneColor for null but then fills with brush. I'll make it fill with brushZoneColor. The test should set two distributions in a row and assert that LevelValues returns exactly the second one.